A wedge's reflection and transmission factors into steel come out as NaN at normal incidence (an angle of exactly 0), for both shear and compression. The result is unusable exactly where a straight probe sits. At 0 the four factors (reflected and transmitted, longitudinal and transverse) should be finite and match those of an angle just off normal. Other angles should keep their current results.

Both incidence-angle routines turn the intersection angle into radians and then build cotangents from the complex sine and cosine of the incident angle. In the first routine, negative angles are clamped to exactly 0. In the second, radian angles below -5 are clamped to -5, and values between -5 and 0 pass through, including 0 itself. At 0 the sine is zero, so sinIMagnitude is zero, and cotIReal and cotIImag divide by zero. The existing comment admits the cotangent has no finite value there. The NaN then spreads into every factor, even though the factors themselves have a finite limit at normal incidence.

I could special-case 0 with closed-form normal-incidence expressions. That would mean a second formula per wave mode, and it could drift from the general one. Instead I'll move normal incidence to a tiny angle of 1E-9. The sine is nonzero there, its square stays well within double range, and the factors land on the limit. In the first routine I'll widen the clamp from < 0 to <= 0 and send it to 1E-9 rather than 0. In the second I'll keep the -5 clamp and the pass-through of negatives, and only replace an exact 0. That is the only value that hits the singularity. The comments at the clamps and next to sinIMagnitude need rewording to match. A test should call CalculateReflectionCoefficient for "Wedge" with shear and with compression at angle 0 and at 1e-4. It should check that all four factors agree to five decimal places, which also rules out NaN.